The four Clear button handlers (mouse enter, leave, down and up) name their locals `grd` and `img`. The abbreviation is awkward, and `img` is misleading because the element being recoloured is an Ellipse, not an image. Other UI handlers in the project are being brought to consistent, descriptive local names at the same time, so these handlers should follow suit. Nothing visible should change: same colours, same element, same behaviour. The aim is only that a reader can tell at a glance what each variable holds.

Each Clear handler casts its sender to a Grid and takes the first Ellipse among its children. It builds a brush from a hex string with a BrushConverter and assigns it to the ellipse's Fill. The colours are #ffbfbfbf on enter, #ff9e9e9e on leave and on mouse up, and the accent #ff2cc5d9 on mouse down. The only defect is naming. `grd` is a clipped abbreviation, and `img` suggests an Image control even though the query is `OfType<Ellipse>()`. I rename them to `grid` and `ellipse` in all four handlers. That matches the Close handlers elsewhere, which already use `grid` and `ellipse`.

The code invites bigger cleanups: pulling the four nearly identical bodies into one helper, caching brushes instead of converting strings on every event, or moving the hover and press states into a XAML style or trigger. I am deliberately not doing any of that here. This pass is a consistency rename across several files, such as `hoverBrush` to `brush` and `tt` to `popup` along with its Closed handler. Mixing in structural changes would make the pass harder to review and could shift behaviour. The null risks stay exactly as they are: the `as` cast and `FirstOrDefault` are untouched.

Because these are method-local variables, nothing outside the handlers refers to them, and the XAML wiring to the handler names is unchanged. A test would only need to confirm that the colours still apply: hover, press, release and leave each set the expected Fill on the ellipse. The main thing to verify is that the project compiles.